The smart sensor processors pass bare numeric frame IDs to the request factory. The MAC read uses 6, firmware 7, config 8, UID 0x0A and pump cumulative 0x01. LVDAU error codes such as 309, 322 and 138 are also hard-coded. Nothing says what these numbers mean, so they are easy to mistype or mismatch between the start and poll frames. I want each of these IDs named once in a shared place and referenced everywhere.

In the MAC processor, ExecuteAsync builds the start-processed frame with (byte)6. OnReadyAsync then builds the poll request with (byte)CMD_IN.REQUEST and (byte)6 again. A comment is the only thing tying the two values together. The firmware, UID, config and pump cumulative processors repeat the same pattern with 7, 0x0A/10, 8 and 0x01. If the start and poll IDs drift apart, the sensor gets a request for the wrong processed frame. I will add a shared FrameProcessedId set of named IDs in the Lvdau constants namespace: MacRead, FirmwareRead, ConfigRead, UidRead and CumulativeRead. I will also add ErrorLvdau names for the literal error codes, such as ChecksumFailed, ReadFirmwareFail and EmptyData. Each processor then imports the namespace and uses the names in both places.

Byte constants are the better fit than an enum. Both BuildStartProcessed and BuildRequestFrame take bytes, so constants need no casts at every call site. The Code assignments probably take integers, which constants also suit. Each constant's value must equal the literal it replaces, or the bytes on the wire change. A test should build the start and request frames for each processor and compare them byte for byte with the output of the old literals. The same test should check that the error codes keep their numeric values. Other callers that still use literal IDs need a look too.